Across the UI scripts, every `Instantiate` call that clones a prefab or template still ends with `as GameObject`. This clutters the code and marks the project's instantiation idiom as dated. The calls should read cleanly, with no change in behaviour.

In `InstantiateVideos`, each entry in `m_videoData.videocache_data` is cloned from `m_VideoPanels` with `Instantiate(m_VideoPanels, Vector2.zero, Quaternion.identity) as GameObject`. The clone is then parented under `m_VideoGroupPanel` and filled in through `VideoValueHandler`. Modern Unity provides a generic `Instantiate<T>` overload that returns the same type as its argument. If `m_VideoPanels` is declared as a `GameObject`, which is likely since its clone is treated as one, the result is already a `GameObject` and the `as` cast does nothing. I still need to check that field's declaration, because without a generic overload, dropping the cast would not compile.

This is a cross-project cleanup, not a local one. The same pattern appears in the mission, forum, favourites, match-result, post, search, backlog, do, thread and scroll scripts, so I will make the same edit in each. Where the source is `m_SingleForumButton.gameObject`, the type is still `GameObject`. No behaviour should change, so no new test is needed. A clean compile, plus panels still spawning and parenting correctly, is enough to confirm it.